In the track menu, when the selected environment has only a single track, the scrollbar knob's position is computed by dividing by zero. The result is infinite or invalid rather than sensible. The knob should stay at the top of the bar when there is nothing to scroll through.

The step count comes from numTracks. That is the environment's track count from GetNumTracksByEnv, minus m_minScrollItem, minus one. increment is then MaxScrollLimit * 2 divided by numTracks. For a single-track environment with m_minScrollItem at 0, numTracks is 0. The existing comment notes that the float division gives infinity instead of throwing. That infinity then feeds the knob position, and multiplying it by the highlighted row, which is row 1 for the first track, still gives infinity. So the knob ends up off the bar instead of sitting at the top.

I want to guard at the source. When numTracks is greater than zero I keep the current division; otherwise increment becomes 0.0f. The check is "> 0" rather than "!= 0", so it also covers a negative count if m_minScrollItem ever exceeds the track count. I still need to confirm that the position formula with a zero increment really places the knob at the top, and I will update the comment to match.

A test should cover a one-track environment and check that the knob position is finite and at the top. It should also check that eight tracks still step by 2/7.